The device edit dialog leaves out several things users need. It offers no direct way to choose which value types are stored (average, max, min, actual); today that means opening the active channels dialog. On network devices, the "use connect address" and DHCP settings cannot be edited. If only the connect address option changes, that change is not kept after Save. There is also no way to see the alarm limits recorded over time for a channel's group. All of these should be reachable from the dialog, and the connect address setting should be kept when saving.

The view model behind the device edit dialog has commands for changing sensors, editing active channels and saving. It exposes the device's channels and, for network devices, an `L2PConfig`. Nothing in it maps the stored value types onto checkboxes or exposes the edited network flags. When the window closes with Save, `CloseWindowAndSaveChanges` only calls `SaveChanges` and sets the dialog result.

A value type counts as stored while the device's channels of that type are active. So I don't need a new setting. I add `StoreAvg`, `StoreMax`, `StoreMin` and `StoreAct`, which read and write `EditedIsActive` on the channels whose `ValueType.ValTypeEnum` matches. This is the same edit the active channels dialog makes, just grouped by type. The getter reports true if any channel of that type is active, and the setter switches all of them. A device whose channels of one type are partly active therefore shows the box ticked, and a click makes them uniform. Channels with a null `ValueType` are skipped both ways, and a type that has no channels reads false and does nothing when set. The namespace import I add for the device implementation is probably needed for the value type enum or the channel types these helpers touch; I still need to confirm that it resolves.

For the network settings, `UseConnectAddress` and `DHCPActive` forward to `L2PConfig.EditedNetworkConfig`. On a device without an `L2PConfig` they read false and ignore writes, so the same view can sit in the dialog for serial devices without throwing.

Saving the connect address is the harder part. Per its meaning, the connect address is the program's own setting and is never written to the device. The existing save path probably only moves the edited network config into the current one when `IpConfigChanged` is true, because that is when a device write happens. So a user who only toggles the connect address option loses the change. I could add a separate persistence path for that one flag, but that would duplicate the device storage logic. Instead, when `L2PConfig` exists and `IpConfigChanged` is false, I assign `EditedNetworkConfig` to `CurrentNetworkConfig` just before `SaveChanges`. The flag is then stored with the device's other edits. When the IP config did change, I leave the existing write path alone. I should check that this assignment of the same object does not break a later comparison between edited and current values.

For the alarm history I add `ShowAlarmHistoryCommand`. It is enabled only when a channel is selected and that channel has a `ChannelGroupConfigData`. It shows a message box built the way the API's GetAlarmSettingsHistory presents the data: first the group's current `AlarmMin` and then each stored entry of `AlarmMinValues` ordered by `MeasureTime`, then the same for max. The labels and title go through `TransLator` with placeholder defaults. The translation keys will need entries in the language files, and the XAML needs the checkboxes, the two network toggles and a button bound to these members.

A test should pin down several things. Setting `StoreMax` switches only the Max channels, and the getter is true as soon as one such channel is active. A non-network device reads false for both network flags and survives setting them. Saving with only `UseConnectAddress` changed leaves it in `CurrentNetworkConfig`. The alarm history text lists the changes in time order after the current limit. Finally, the command cannot execute with no selected channel, or with a channel whose group config is null.